AbstractSpawnedItem exposes one transform under three names: a flyingPointsParent field and two properties, mainTransform and parentTransform, that both forward to it. Subclasses pick names at random, which makes the code confusing. I want a single name, mainTransform, with no change in behaviour.

In the base class, flyingPointsParent is the real field. The mainTransform and parentTransform properties only read and write that field, so all three names point at the same thing. ObstacleController's Awake stores the main camera's transform through parentTransform. CreateWarning then makes the warning a child of that transform. The base class uses flyingPointsParent directly when it parents the flying-points object. I am keeping mainTransform as a plain protected field because it describes what the value is, the main camera's transform. The other two names go.

Removing the aliases breaks every subclass that still uses parentTransform or flyingPointsParent. ObstacleController must move to mainTransform in both Awake and CreateWarning. The other subclasses of AbstractSpawnedItem still need a look, because they probably use one of the old names. A test should check that warnings and flying points are still children of the main camera transform.